The compiler reports unused-variable warnings in McAppController: a local declared alongside json_url during startup that is never read, and a millisecond value computed in the on-screen FPS display that is never used. Clear these warnings so real ones stand out, without changing behaviour.

At startup the controller declares json_url and json_bundle_url together. Only json_url is assigned the version URL and used afterwards, so the second name is dead and triggers an "assigned but never used" or "declared but never used" warning. The FPS overlay has the same kind of problem. It computes msec from deltaTime times 1000 but then formats only fps = 1.0f / deltaTime into the label, so msec does nothing.

Keeping msec and putting it into the label text was an option, but that changes what users see, and the task is warning cleanup only. So I'll delete both dead declarations and leave json_url, fps and the label alone. Before deleting json_bundle_url I still need to check the debug-bundle branch to make sure it never assigns or reads it. No behaviour changes, so a test only has to confirm the build has no warnings and the FPS label looks the same as before.